A merge of the models branch has left unresolved conflict markers in the using directives of the ASDBRemoteObject code, so the project no longer compiles. The file should have one clean, consistent set of using directives, with the HEAD namespace names kept, so the build works again.

Right now the top of this file holds raw conflict markers (<<<<<<< HEAD, =======, >>>>>>> models) in two places, and the C# compiler rejects them. HEAD imports Lorvolin.Bus.Asx.Logic.DataModel and Lorvolin.Bus.Asx.Logic.Equipments, and declares the SettingDataModel alias further down. The models side instead imports Lorvolin.Bus.Asx.Logic.Equipment (singular) and puts the same alias near the top. I keep the HEAD side in both spots. That way the alias is declared only once, since keeping both would define SettingDataModel twice. Equipments is probably the namespace that exists now, but I still need to check that the types this file uses resolve there and not only under Equipment.

A sibling file has the same kind of leftover markers around the DataModel import, so I fix it the same way there. No behavior changes. The real check is that the solution builds cleanly, with no ambiguity between the SettingDataModel alias and the namespace of the same name that is also imported.